In the Bootstrap menu, separators in the main (top-level) menu are rendered with the active state class, so they look like a highlighted, selected item. They should look like inert, non-interactive separators that users don't mistake for a current item.

Right now AppearanceCssClass picks a class by where the separator lives. When IsDropDownMenuSeparator is true, meaning the parent item is not the main menu, it returns the Divider element class. Otherwise it returns the class that RenderStateCssClasses maps to BootstrapRenderState.Active. The Active state is for the current or selected item, so a main-menu separator gets styled as if it were selected. That is the bug. A separator is not interactive, and the Disabled state class describes that: greyed out and not clickable.

The fix is to change only the main-menu branch to BootstrapRenderState.Disabled and to update the comment above it. The drop-down branch keeps using Divider. I considered using Divider for both branches, but in Bootstrap the divider styling is meant for drop-down menus and probably doesn't fit an inline nav bar, so I'm not doing that. A test should check two things. A main-menu separator renders the Disabled class and not Active. A drop-down separator still renders the Divider class.